The attendance reward window has a week tab next to the monthly one, but claiming from it does nothing useful today: the weekly day's reward is never granted, or is not handled like the monthly reward. Players should be able to open the week tab and take that day's weekly reward exactly once. A second attempt on the same day must send nothing. The end-to-end scripted run should cover this so the flow does not regress.

The scripted session already drives the attendance flow. It closes the open event package, which brings up the reward window, and claims there. It then reopens the window from the HUD through UIGame.ClickOpenConnectReward, claims again, and takes a screenshot. The test then checks that the server log contains exactly one "attendance: Rewa takes month day 1: Gold x500" line, so the second monthly click is already proven to be a no-op. Nothing in the script ever touches the week tab, so a weekly claim has no server handling path in the test and nothing checks it.

I'll extend the same HUD-opened window instead of opening a fresh one. After the screenshot, the script clicks UIConnectReward.WeekConnectButtonClick, passing weekFocusObj as the argument, which switches to the week tab. It then presses RewardButtonClick twice with waits between, and only after that closes the window. The double press mirrors the monthly case: the first press should grant the weekly day 1 reward and the second should be refused because it is already taken. The server side still needs checking. It probably has to distinguish month from week claims and track the weekly taken state separately, so a monthly claim doesn't mark the week as taken or the reverse.

The assertion should pin exactly one "attendance: Rewa takes week day 1: Gold x1000" line using Assert.Single. That proves the claim happened and that the repeat press sent nothing. The existing monthly Single assertion also stays, which confirms the week tab presses don't produce extra month grants.